The enemy code writes the full-turn angle as `(float)Math.PI * 2f` in many places: random starting rotations, pulse offsets, circular-motion phases, explosion angles and the wraparound in the turning helpers. Half a turn is written as `(float)Math.PI`. These repeated casts are noisy and inconsistent with the game's shared angle constant and Unity's float math. I want every such spot to use the project's existing full-circle constant and Unity's float pi, so angle handling reads the same everywhere. Gameplay must not change: spawn rotations, turning speed and wrapping should behave exactly as they do now.

Right now the enemy class builds a full circle inline as `(float)Math.PI * 2f` each time it needs one. That happens when it resets `pulse_offset`, when several enemy types pick a random `rotation` or `randomizer`, and when a pink death explosion picks a random angle for `CreateBGExplosionRot`. It also happens in `AddRotation`, `MoveCircular` and the three smooth-turn methods, which wrap their angle with `% ((float)Math.PI * 2f)`. `SmoothTurnTowardsPlayer` and `SmoothTurnTowardsDirection` also add `(float)Math.PI` to the result of `game.VectorToAngle` to flip the facing. None of this is wrong. It is just a double-precision constant cast down to float every time, repeated about a dozen times, while `RGame` already has a `DEGREES_360` constant for the same idea.

The plan is to replace every full-turn expression with `RGame.DEGREES_360` and every half-turn `(float)Math.PI` with `Mathf.PI`. I prefer the existing constant to a new local one, because this file already reads `RGame.FRAMETIME_RATIO` in the same expressions, so a shared constant on `RGame` fits.

The main risk is the value. The name says "degrees", but every use here treats it as radians: it is the upper bound of a random angle and the modulus for angles that feed `game.AngleToVector` and `game.AngleDiff`. Before switching, I need to open `RGame` and confirm that `DEGREES_360` holds 2π as a float, not 360. If it were 360, random rotations would be spread over 360 units instead of about 6.28. The angles would still wrap into a circle through the trig, but the modulus would almost never trigger and the numbers would drift. Assuming it is 2π, the result is bit-for-bit the same. Casting `Math.PI` to float gives the same float as `Mathf.PI`, and multiplying by 2 is exact in floating point. So `(float)Math.PI * 2f` matches `Mathf.PI * 2f`, and it should match the constant if the constant is defined that way. That also needs checking in `RGame`.

The odd cases stay as they are. C#'s `%` keeps the sign of the left operand, so `rotation - turn * ...` can still wrap into negative values in the turn methods. Presumably `AngleDiff` copes with that today, and I am not changing the wrap semantics, only the spelling of the modulus. `UnityEngine.Random.Range(0f, x)` with float arguments keeps its inclusive upper bound either way. The frame-parity check `enemy_num % 2 == game.frame_counter_2` is unrelated and stays as is.

Nothing else should need to change. After the edit I should check whether `System.Math` is still used elsewhere in the file before touching the `using System` directive. Other fields such as `Math.Abs` or similar may still depend on it, so I will leave the directive alone unless the compiler says it is unused. Other files probably have the same `(float)Math.PI * 2f` pattern, but this task is limited to the enemy code.

For tests, the key assertion is that `RGame.DEGREES_360` equals `(float)Math.PI * 2f` exactly, and that `Mathf.PI` equals `(float)Math.PI`. Beyond that, a small check should call `AddRotation` and `MoveCircular` with a step that crosses a full turn. It should confirm the wrapped `rotation` and `randomizer` values match what the old expression produced, including a negative step through one of the smooth-turn methods. If those hold, spawn randomisation and turning behaviour are unchanged.